The dialog forms and row controls refer to dialog results through a partially qualified `Windows.Forms` name. That only compiles if it resolves through an imported `System` namespace, which is fragile as the project's namespaces and imports change. Every dialog-result reference should resolve unambiguously.

In `OrdinatoMacroForm`, `btnOK_Click` sets `Me.DialogResult` to `Windows.Forms.DialogResult.OK` after `_sysProgetto.Update` succeeds. `btnAnnulla_Click` sets it to `Cancel`. The same partial name appears in the other level forms, in `OreStandardForm` (which also uses `Abort` for the standard choice) and in the row controls that compare `ShowDialog` results. The name only works through the project's imports. It can probably break or become ambiguous if any namespace called `Windows` becomes reachable, for example as the data layer moves to the typed-table API.

I'll write out `System.Windows.Forms.DialogResult` everywhere instead of relying on the imported `System` namespace. That keeps each reference self-contained and leaves behaviour unchanged: `OK`, `Cancel` and `Abort` keep the same meaning, and the `Update` failure path still shows the error message. I still need to check the whole project for leftover partial references. A test should confirm that the project builds, that OK and Annulla return `OK` and `Cancel`, and that choosing standard returns `Abort`.